Deleting the selected rows from a config data grid can freeze the application. This happens when the selection holds something that is not an entry of the bound list. Deleting should remove every selected entry that is in the list, ignore anything else, and always return.

Right now the delete handler loops while `dataGrid.SelectedItem` is not null and calls `list.Remove` on it. It relies on each removal also dropping that item from the selection. If the selected item is not in the `IList` behind `ItemsSource`, `Remove` does nothing and the selection never changes, so the loop spins forever. The new-item placeholder row is probably one such item. I could keep the loop and stop when `Remove` leaves the count unchanged. But that would quit at the first foreign item and leave other selected rows undeleted.

Instead I copy `SelectedItems` into an array and remove each entry once. The copy is needed because removing items changes the selection, so I can't enumerate `SelectedItems` directly while removing. Items not in the list just fail to remove, which is harmless. An empty selection gives an empty array, so nothing happens. When `ItemsSource` is not an `IList`, the handler still skips the removal. A test should select several real rows together with an item that is not in the list, run the delete, and check two things: all the real rows are gone, and the call returns.